The save and export paths of the TAM view have little test coverage. Nothing checks that a record file in the 13 format gets its short trailer and loads back identically, that both CSV exports use the right separator and layout, that the Excel export keeps only visible rows and the cells' marking colours, or that the header check blocks a save on a bad country code or a missing partner ID. The save tests also need an output folder that holds only what the save under test writes, so each assertion finds exactly one file.

Today `Folder()` in `SaveTests` takes the directory of `Ui.TempFile("x", "")`, points `My.Settings.PathWrite` there and returns it. That is probably the same directory where the input files for every test are written. Any test that lists the folder with `GetFiles(dir, pattern).Single()` can then pick up input files, or output left by another test. Calling `Folder()` twice also returns the same directory, so a second save cannot be told apart from the first. I want each call to create a fresh, uniquely named directory under the system temp path, with a GUID in the name, and point `PathWrite` at it. This fits the tests I want to write better than cleaning a shared directory, since nothing has to be deleted between runs and tests cannot interfere with each other.

For the 13 format I load a file with two details and save it through `tsmTamara`. One `BSP_RECORD.*` file should appear. After the first line I expect two 600-character detail lines and a 6-character trailer, and the trailer should read "T00004". The main check is the round trip: `ReadFile_Step_2` on the saved file opens a second TAM form, and its header, detail and trailer grids must match the original row for row. That shows the short trailer does not lose information.

For CSV I use one theory with comma and semicolon, clicking `tsmCSV1` or `tsmCSV2`. The file should have six lines: header captions, the header row, a blank line, detail captions, and the two detail rows. The caption line must match the grid's HeaderText joined by the separator. Field counts must match the column counts, so a stray separator inside a value would show up. I also check the partner ID in column 3 of the header row and "MILLER" in column 8 of the last line, trimmed because the field is padded.

The Excel export writes SpreadsheetML, so I load it as XML with the `ss` namespace. I colour some detail cells and hide the third row. The sheet should have six rows, so the hidden row is left out. Cells with a colour should carry a StyleID named after that colour, such as Orange, PowderBlue or Coral, and an unmarked cell should have "Default". I also check a few values, including the captions PARTNER_ID and TRAVELLER_NAME.

The header check has the most edge cases. A country code of "XX " must stop the save with the "Country ID missing" message. With a valid country and partner ID "000000000000", the user is asked for an ID. An empty answer must cancel: no file written and no file dialog shown. A wrong-length answer like "12" must be asked again, and a longer one like "98765432101299" must be cut to twelve digits, so the record begins "HE987654321012". That makes three Partner-ID prompts. After I set a real partner ID and call `Folder()` again for a clean directory, saving must not prompt again, and the count of file dialogs must go up to two.

Nothing outside the tests should need to change, as long as `DialogAnswerer` and `FileDialogAnswerer` already expose `Seen` and `Inputs` the way these tests use them, and `File13`, `Detail13`, `File14`, `Detail14`, `Grid` and `Rows` exist with these signatures. That still needs a look. Each test closes the main form and pumps messages at the end, so later tests in the same UI run start clean.